Each test file builds its own copy of the scene's main camera and the interface's mini-game hint, along with small input helpers, with slight differences between copies. The tests should share one definition of these scene pieces so that fixtures stay consistent and are maintained in one place.

In this file's level setup, after loading the level and stepping the engine, I build an MGHint by hand: a BoxCollider, a Substrate sprite, an Ellipse parented under a "Lens" object, then OnEnableInterface. After that I create a camera named "Camera", tagged MainCamera, orthographic with the given size, at z -500. Other test files repeat the same construction with small differences: the camera name, z, the hint's name, position, lens name and substrate size, and whether OnEnableInterface is called directly or through SendMessage. They also each define their own Mouse helper.

I'm pulling these into a shared static Scenes class with parameters and defaults, and importing it with using static so the calls read the same as before. Here that means MiniGameHint() with its defaults and SceneCamera(cameraSize, -500f, "Camera"), which keeps this fixture's camera name and depth. One thing unchanged is creation order: the camera still comes after the hint, which the old code also did here. Tests should still load the level and click through the hint as before.